During a restore from a zip backup, the progress message counts wrongly. Entries that are skipped, such as non-.xml files or entries that would land outside the target folder, still push the counter forward. The message is also updated only after a file is written, so it shows the next number rather than the one in progress. The message should name the file actually being restored.

Right now the restore loop sets numEntries to the archive's entry count minus one and starts numCurrentEntry at 1. Every skip path bumps numCurrentEntry: the check that the name ends in ".xml" and the check that destPath starts with baseFullPath. After the bytes are written with File.WriteAllBytesAsync, the counter goes up and progressDialog.SetMessage is called. So the text always runs one ahead of the file just finished, and skipped entries show up as gaps. That fits the old comment, which says skipped entries still advance the counter. The first file gets no message of its own, and the last one can read one past the total.

I'll drop the increments from the skip branches. I'll move the SetMessage call to just before entry.Open(), so it names the file about to be read, and keep the single increment after the write. I'll also update the comment: one entry (the marker) is left out of the total, and only written entries advance the counter. numEntries still counts skipped entries, so the total can be larger than the number of files written. I'm leaving that as is. A test should restore an archive with some non-.xml entries and check that the numbers in the messages are consecutive starting from 1. The marker entry probably needs a look too, to see how it is handled elsewhere.